In the 病历 template tree, the hospital, department and personal root nodes are no longer recognized. The private root is never found, and the hospital/department/personal type checks all return false. Top-level nodes appear to carry numeric IDs now, not the Chinese labels the code compares against. Classification needs to work again.

Right now, the loop over TreeList picks PrivateRoot by checking whether item.ID equals "个人". IsChos, IsKeShi and IsPrivate each take GetTopType() and compare its ID to "医院", "科室" or "个人". The top-level nodes probably arrive with IDs "-2", "-3" and "-4" now, so these comparisons never match. The fix is to compare against those numeric strings. I'm keeping the string Equals form, called on the literal, so a null ID still simply yields false.

I'm not trying to match either form, old labels or new IDs. The data should have one source of truth, and dual matching would hide mismatches. I should look through the project for other places that still compare tree IDs to the Chinese labels, and confirm "-2", "-3" and "-4" are the actual values the data source emits. A test should load a tree with those root IDs and check that PrivateRoot gets set. It should also check that each Is* method returns true only for its own root and for nodes beneath it.